The result view for a match sets the background colours of its two participant grids and its main stack layout through a chained fluent call. The view should set these colours through ordinary property initialisation, in line with how other view code is written and independent of that helper. The colours must look the same as before.

Right now three layouts in this view are built with object initialisers. Each one then gets its colour from a chained `.BackgroundColor(...)` extension call. The first participant grid uses `CustomColors.CustomLightBlueHex` when `item.IsParticipantOneWinner` is true and `Color.Transparent` otherwise. The second grid does the same with `item.IsParticipantTwoWinner`. The outer stack layout always uses `CustomColors.CustomLightGrayBackgroundHex`. The fluent helper is probably being dropped or moved as part of the wider reworking of the result views, so this file must stop depending on it.

The least intrusive fix is to move each colour into the `BackgroundColor` property inside the existing initialiser. The same conditional expressions stay, so the winner highlighting and the grey page background do not change. One thing I need to check is that assigning `CustomLightBlueHex` and `CustomLightGrayBackgroundHex` to `BackgroundColor` compiles. The extension may have accepted a hex string or done a conversion that plain assignment does not. A visual check should confirm that only the winning side is tinted and that a match with no winner leaves both grids transparent.